When a JumpToPosition object is configured with a target it already sits on, the jump fraction becomes NaN because the distance divides by zero. The curve and scale effect then go wrong. Such a jump should count as finished at once. The transform target passed to Configure(Transform) should also be kept.

In the per-frame update, the remaining fraction num2 is the current distance divided by totalDistance. Configure measures totalDistance once, from the object's position to toPosition. If those two points are the same, totalDistance is zero, and the division gives NaN (0/0). That NaN goes through Y(num2, 1f) into num3, and probably into the scale effect and the position offset after it. The old comment even names the divide-by-zero, but nothing guards against it. I'll return 0 when totalDistance is not positive. Zero already means "at target", so the rest of the logic acts as if the jump has ended. Clamping totalDistance to a small epsilon in Configure would also avoid NaN, but it hides the case instead of saying it outright.

Separately, Configure(Transform) sets useTransform but never stores the transform. I'll assign this.transformTo so any later code that follows a moving target has a real reference. Whoever reads transformTo still needs a check. A test should configure with the object already at the target and assert that num3 is finite and the scale result matches the arrived state.